After a failed login, the restarted login form gets the user ID and password back from the mess file, and the password is stored there as readable plain text. The password should be kept encrypted in that file and still restore correctly into the form.

Today the writer puts the message, `LoginInfoDto.UserId` and `LoginInfoDto.Password` on three lines, with the password as-is. The `HRSFX001000(StringCollection sc)` constructor copies `sc[2]` straight into `txtPassword` whenever it is non-null. Encrypting only at the writer would leave the form showing ciphertext, so both sides have to change together. I encrypt with `AesHelper.Encrypt` when writing and call `AesHelper.Decrypt` in the constructor.

I am tightening the guard from a null check to `string.IsNullOrEmpty`, because a blank third line should leave the field empty instead of being passed to `Decrypt`. How `Encrypt` handles an empty password still needs a look. A mess file written before this change would hold plain text, and `Decrypt` would probably throw on it. Whether such files can still exist when the form starts is worth checking. A test should check that a password written by the writer comes back unchanged in `txtPassword`, and that an empty third line gives an empty field.